The BIPDFLib interop library is incomplete. It has no BIPDF interface to create the PDF control through its coclass, and it does not describe the control's event source. So the control cannot be created or hosted cleanly from .NET, for example from a Windows Forms AxHost wrapper. Event connections should also be released when the wrapper is discarded.

Today the library exposes `_DBIPDF` and its flag enum, but nothing that ties them to the coclass. Callers have no `BIPDF` type to instantiate, and the ActiveX host casting `GetOcx()` to `_DBIPDF` has no matching coclass or event description behind it. I am adding three things:
- the `_DBIPDFEvents` dispinterface with its GUID, left empty for now;
- a hidden `_DBIPDFEvents_Event` interface wired through `ComEventInterface` to an event provider;
- `BIPDF`, which combines `_DBIPDF` and the event interface and carries `CoClass(typeof(BIPDFClass))`.

This follows the usual interop layout, so `new BIPDF()` works. I am not having callers use the class directly.

The event provider is partial, and I only add its cleanup here. In its private `Finalize` method, which is not a C# destructor, it returns early if `m_ConnectionPoint` is null. Otherwise it calls Unadvise on every sink helper's cookie and then releases the connection point. The fields, the sink helper type and `BIPDFClass` live in the other part of the project, and their names still need a check. A test should create `BIPDF`, host `AxBIPDF` and call InitPDF through ReleasePDF. It should also confirm that the provider's cleanup runs safely when no connection point was ever made.